The now playing test never sees a real play. It writes history rows into the station's database by hand and publishes the change itself, so it never checks that the plays the station records when it starts and skips actually come down through sync. The test server should record those plays, and station 101 should have media there, so the now playing screen can be tested along the path a real station uses. Tests that need a station with no server media should keep running against one.

Right now NowPlayingShowsTheLastPlayAndSkipsWhileRunning adds two local tracks, "On Air" and "Up Next", and queues the second. It then calls SyncHistory twice, once before the station runs and again after the skip. That writes a history row and publishes it on the MessagePublisher, the way MediaLibrarySynchronizer posts a table change. It proves the view model reacts to a published history change. It does not prove that anything the station does reaches the screen, because the history is invented to fit the test. The class summary says the sync service is left out on purpose.

With the server now holding tracks for station 101 and recording a play when the station starts or skips, this test can rely on sync. I resolve MediaLibrarySynchronizer and call StopSynchronization, so the background loop does not run and each pass happens exactly when ForceSynchronization is called, as LibrarySyncTests does. I keep using the history path I already have and add no separate feed for the current track, so the view model sees exactly what a user's client sees. "Up Next" is still a local track at the top of the queue, so UpNext keeps checking the local queue, not the server's media.

Order matters. Before the station starts nothing has been played, so I assert that SkipCommand cannot execute, then start the station and wait for IsStationRunning. Only then do I force a pass, because a pass before the start would bring no play. After that I wait for CurrentlyPlaying and expect "First Song". After the skip I wait for the server's CurrentTrack to change, force another pass, and expect "Second Song". While the skip is pending the command stays disabled, and once the new play has come down it is enabled again. The titles come from the server's data file, so the test depends on its order, with "First Song" played on start and "Second Song" after one skip.

Giving station 101 server media affects other tests. The category test's StationWithTracks expects a library holding only the three tracks it adds, so it moves to station 102, which has no media on the server, and its root node name changes to "Station Playlists (102)". LibrarySyncTests can stop writing rows into a server library and check instead that the data file's tracks, and the plays from starting and skipping, reach the database and the lists. The history test still writes its plays by hand through SyncHistory, and the class summary should say that now playing goes through sync while the history and server log tests do not.

The test should pin down that the current track appears only after a sync pass that follows the start, and that it follows the skip only after the next pass. UpNext should still reflect the local queue, and SkipCommand should be disabled before the start and while a skip is pending, then enabled again afterwards.